Several file readers each build a WPF BitmapImage inline to make a cover thumbnail. Because of this, their metadata code cannot run where WPF is unavailable, such as tests under Mono. Thumbnail decoding should sit in one shared place so only that call fails there.

Today this reader rewinds the image stream after decoding the cover. It then creates a BitmapImage with DecodePixelHeight set to ThumbHeight, the stream as StreamSource, and CacheOption set to None. It passes the result to ImageHelper.ConvertImageToByteArray as JPEG. The same block is repeated almost verbatim in the other readers, including an audio one. WPF types appear directly in each reader's metadata method, so exercising that code under Mono drags WPF in. I will move the block into one ImageHelper method that takes a stream and a height and returns JPEG bytes. Each reader then calls it with a single line, and all but the audio one drop their ImageFormat alias, which they no longer need.

The behaviour must stay identical. The height is fixed and the width follows the aspect ratio. No caching means decoding happens at once, while the stream is still open. Callers still reset Position to 0 first and keep their own catch blocks, so a decode failure is handled as before. A test should check that the thumbnail bytes are a JPEG of the requested height. Under Mono it should show that the reader's other metadata still comes through when only the thumbnail call throws.